StringHelper has opaque helper names such as kI, QQ and Qn, and this file leans on them heavily. They show up in date-filter formatting, empty-value quoting, relatedId checks, aggregate detection, insert skipping, culture parsing and boolean conversion. A reader can't tell what a check like !StringHelper.kI(value) means without opening the helper. kI is also a plain duplicate of IsNullOrEmpty. The call sites should use descriptive helper names so intent is readable at a glance. Behaviour must not change: the same null/empty semantics, the same boolean defaults, and the same case-insensitive comparisons.

Right now this file calls StringHelper.kI in many places to ask whether a string is null or empty. That covers the date-type filter guard (data type 5, not a LIKE operator), turning an empty value into a quoted empty string, checking for "other:relatedId", spotting aggregate columns through "other:aggregate", skipping empty values on insert, writing "" for NULL or empty values, and the culture-name branch for type 8. The boolean conversion calls StringHelper.QQ(input, false). In StringHelper, kI is simply string.IsNullOrEmpty, and an IsNullOrEmpty wrapper with the same body already sits next to it. So kI adds nothing except an unreadable name.

I plan to remove kI outright instead of keeping it as an alias. Two names for one operation is exactly the confusion I want to get rid of. I'll switch every caller to IsNullOrEmpty. QQ becomes ParseBoolean and Qn becomes EqualsIgnoreCase, matching what they do. Record.BX becomes Get, since it is a dictionary lookup that returns null when the key is missing. This is a rename only. The bodies stay the same, and each call keeps its default argument, for example false for the boolean conversion here.

Removing kI and renaming QQ and Qn means every caller in the project has to move in the same step, or the build breaks. The sys_ table matching in GetColumns needs updating, its doc comment that names Qn does too, and so do the column-metadata reader and GetConfigAsBoolean. Some other files probably still use these names and need a search before I'm done. Other short names in this file, such as queryColl.w, nO, b, values.s and DataTypeMapper.EE, stay as they are for now. I'd rather keep this step narrow.

Since behaviour has to stay identical, tests should check the edges of each helper. IsNullOrEmpty should be true for null and for "", and false for whitespace. Whitespace must not count as empty, because the empty-value-to-"\"\"" path depends on that. ParseBoolean should fall back to its default for null or unparseable input. EqualsIgnoreCase should match sys_ table names regardless of case. A compile with no remaining references to the old names confirms nothing was missed.